The fat ball test only checks that the ball ends at full size and then bombs. It never checks how the ball starts or grows, the "out" animation on every second ball, or the freeze ball that animation's event spits from the mouth. The test scene's fat ball also lacks the real starting scale. These behaviours should be pinned down so a regression in feeding the fat ball gets caught.

Today the fat ball test feeds eight balls through the mouth's OnTriggerStay2D. It then asserts only that localScale.x is 1 and that one more ball sets the Animator's "bomb" bool. Its starting point is whatever the test scene builds, which has no starting scale. So I first set the fat prefab in the scene builder to 0.6 on every axis. I also give the mouth a SpriteRenderer alongside its Animator and Collider2D, since the spitting path probably touches it. With that in place the test can assert 0.6 after the first frame. After the second ball it should see 0.7, which probably means a fixed step per ball, and the "out" bool should be set. I fire the mouth's "Event" message by hand, as the animation clip would. A FreezeBall should then appear in Gm.BallList at the mouth's position. Before the ninth ball I assert "bomb" is still false, so that the bomb is tied to reaching full size and not to some earlier count.

Elsewhere in this file I tighten the double-ball wait from 2.3 to 2.2 seconds, in line with the other waits I'm trimming. It still needs checking that 2.2 reliably covers the boss builder's delay before a DoubleBall exists.